Opening the options view shows pages that are filled from the settings as they were before the caller reloads them. The caller reloads the settings only after the dialog call returns. The options pages should start from the freshly reloaded settings, so the user sees and edits current values.

Today `CallOptionsDialog` calls `Controller.GoTo(TaskConstants.OPTIONS_TASK)` synchronously and only then returns false. False tells the caller that nothing was saved, so the caller reloads the settings. The options view and its pages are therefore built before that reload and start from stale values. Reloading inside this method before `GoTo` would duplicate the caller's work. Returning true would falsely claim a save. Either way the caller would still reload after the view is up.

The ordering is the real problem. I want to keep returning false at once and defer showing the view until the caller has finished. Posting the `GoTo` through `Controller.MainForm.BeginInvoke` with a `MethodInvoker` queues it on the main form's message loop. If the caller runs on that UI thread, which is probably the case, the view opens only after the reload. That relies on the main form's handle already existing, which I should confirm. `MethodInvoker` needs `System.Windows.Forms` imported. A test should check that once the view opens, its pages reflect the reloaded settings rather than the earlier ones.